The COM interop interface declarations, such as vdLayouts and its sibling collection and entity interfaces, mark their type-library type and function flags with bare numbers cast to short: 4160 or 0x1040 on the interfaces, 0x40 on the hidden objectptr getter, and 0x41 on the restricted, hidden GetEnumerator. Nobody can tell what these values mean without looking them up, and the same value appears in several spellings across files. The declarations should state these flags by name and mean exactly what they mean today, so the COM binding does not change.

In vdLayouts, the interface carries TypeLibType((System.Int16)4160). The objectptr getter has TypeLibFunc((System.Int16)0x40), and the DispId(-4) GetEnumerator has TypeLibFunc((System.Int16)0x41). The sibling interfaces use the same three values in other spellings: decimal 4160 or hex 0x1040, and 64/65 or 0x40/0x41. Some use fully qualified names, some use `using` directives. This is not a behaviour bug. The problem is readability and consistency: a reader has to decode the bits by hand to see that the enumerator is restricted and hidden, or that the interface is dual.

The framework already defines enums for these bits, and both attribute constructors have an overload that takes the enum. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) plus FDual (0x40). For functions, 0x40 is TypeLibFuncFlags.FHidden, and 0x41 is FHidden plus FRestricted (0x1). Switching to the enum overloads writes the same underlying value into the attribute. That keeps the COM semantics unchanged. I could add a comment next to each cast instead, but then the magic numbers stay and can drift from their comments.

I'll match each file's existing style. The vdLayouts, vdLights, vdLight and vdBlocks files use fully qualified `System.Runtime.InteropServices.` names, so they get fully qualified enum members. vdArc, vdPolyline and vdSectionClips already import the namespace, so they use the short forms. The other attributes stay as they are: DispId, MarshalAs with the EnumeratorToEnumVariantMarshaler, and MethodImpl(InternalCall). The same cast pattern probably exists in more interop interfaces in this namespace, so I'll search for every `TypeLibType(` and `TypeLibFunc(` that takes a short and convert each one. Then nothing is left mixed.

There is one edge to watch. Every value used maps exactly onto named bits, so no leftover bits need an explicit cast. If the search finds a value that doesn't decompose cleanly, I'll convert it with care rather than guess. A useful check is a reflection test over the converted interfaces. It should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and assert they still equal 4160, 0x40 and 0x41 on the interfaces, objectptr getters and GetEnumerator methods respectively. That proves the metadata did not move.